The alter-schedule test ExportExcelAndPrint checks several behaviours under a vague name: Excel with no report name, the printed grid, and a named Excel export. A failure does not say which part broke. It should check only what its name states.

The test today calls Go with the same start and end date, 01/03/2027, and clicks btnxl with no report name. It then clicks btnprintmaster and checks that the page shows "Model College of Engineering" and "Alternate Schedule Change". After that it sets txtexcelname to "altersched", clicks btnxl again, and looks for "Data Structures-ST61-S;" in the raw response body. That last step is a different behaviour: it is about the content of the export file, not about the page. Putting it in the same test makes the name misleading and ties the print checks to the export.

I will rename the test so it states the two behaviours it keeps: the message when no report name is given, and the printed grid. I will drop the named-export step and its response-body check. I still need to confirm that a named export is checked somewhere else in this class. If it is not, it should get its own test rather than be dropped. The no-name checks and the print checks stay as they are.